The design-time undo helpers on ProcessListDesigner (the child added, removed and moved handlers, plus undo handler registration and unregistration) are public, so code outside the batch processor's design layer can call them and record undo entries under its own operation names. This leaks an internal detail of how process lists track undo and selection into the public API, and it makes that behaviour harder to change later. These helpers should be reachable only from the batch processor's own code. Outside callers should stop depending on them, so the public surface describes only what is meant to be supported.

ProcessListDesigner currently exposes six static helpers publicly. HandleOnChildAdded and HandleOnChildRemoved record undo entries when an undo manager exists, and the removal path also moves the selection after a removal outside a transaction. HandleOnChildMoved has two overloads, and the one taking a previous parent simply forwards to the four-argument version with previousParent as the list. RegisterUndoHandlers registers handlers under the given keys when there is an undo manager. UnregisterUndoHandlers has an empty body. Because all of these are public, the QuickFields ConditionalProcessDesigner forwards its OnChildAdded, OnChildRemoved and OnChildMoved calls to them, and registers and unregisters handlers in OnInitialize and Dispose under its own "Conditional Process …" keys.

I am narrowing these six members to internal. That keeps them usable by the batch processor's own designers and closes them off to other assemblies. I could mark them obsolete, or wrap them in a supported public extension point. I do not want to commit to either as a contract, and the only outside caller I am aware of is the conditional process designer. So that designer loses its forwarding methods, its operation-name constants, and its OnInitialize and Dispose overrides. It also needs a check that ICompositeItemDesigner does not require those OnChild members, or that some base class still provides them. The QuickFields proxies also drop their public zone helpers (ShowZones, MinimumZones, MaximumZones, SuggestNewZoneName), which appear to be part of the same surface cleanup.

The remaining risks are callers I have not thought of. I still need to search the solution for other uses of these methods outside the batch processor's own code, and to check whether any InternalsVisibleTo entries would keep them reachable. A test should pin down the behaviour inside the batch processor: adding, removing and moving children still records undo entries and updates the selection as before. A build of the QuickFields project then confirms that it no longer depends on the helpers.